In the network configuration wizard's port scan, the local variable that receives the application type returned by auto-recognition is misspelled as "tippoApp". That name does not match TIPO_APP, the column it is compared against, and it looks like a typo to anyone reading or searching the code. A matching cleanup of awkward variable names is happening in formula-translation code elsewhere. The wanted outcome is a consistent, correctly spelled name throughout the scan loop, with the wizard behaving exactly as before: same recognition, same module lookup, and the same warning text.

In the port-scanning loop, `tippoApp` is declared next to `relSW` and initialised to zero. For each address i on a ticked port, it is filled as an out parameter of `_autoric.InviaAutoriconoscimento`. It is then used in two places. One is the filter string that selects matching rows from `_dtAuto` on TIPO_APP and REL_SW. The other is an argument to the Warning5 progress message, which is reported when no module matches. The doubled "p" is simply a misspelling. Everywhere else the domain term is "tipo", as in the TIPO_APP column and the comments that describe it.

The fix is a plain rename to `tipoApp`. I change the declaration, the out argument, the Select filter, the Warning5 format arguments and the comment that names the variable, all together. It is a local variable, so nothing outside this method can refer to it and no other file has to change for it. I am not changing the Select expression, the format string or the progress arithmetic. Changing any of those would mix a behaviour change into a cosmetic one and make review harder. Keeping the name close to the column name also keeps the filter string easy to read. The companion change renames `iDVardeff` to `idVar` in the formula code; it is the same kind of cleanup and is independent of this one.

There are no real edge cases, because the value, its type and its order of use all stay the same. I only need to make sure no stray `tippoApp` remains in the method, and the compiler will catch one if it does. The test that matters is a regression check on the scan. A module that answers with a known TIPO_APP and REL_SW should still be matched against `_dtAuto` as before. An unknown pair should still produce the Warning5 message with the same values. Existing rows should still end up in the same states after the scan.